The shared Postgres boot test confirms that every table the catalog and tenant models expect exists after a fresh boot. It never checks that the catalog migrations fully match the current model, so a model change without a matching migration would go unnoticed. The test should fail in that case. The test classes also each keep their own copies of the catalog-context factory and raw-SQL helper, and these should be shared.

At present SharedBootTests builds its CatalogDbContext through a private static Catalog(cs) method. That method uses UseSharedNpgsql with the "__EFMigrationsHistory_Catalog" history table. SharedUpgradeTests has an identical copy of it. SharedUpgradeTests and SharedBackupTests also each carry the same private ExecAsync helper, which opens an NpgsqlConnection and runs one statement. After the boot, the test's only schema check is that the expected table names are a subset of the tables that exist. That misses a model that drifted in columns or indexes, and it misses a model change with no migration behind it.

I want to assert Assert.False(catalog.Database.HasPendingModelChanges()) on the catalog context right after the table loop. That makes the test fail whenever the model and the latest migration snapshot disagree. The check only means something if the context is built exactly the way shared setup builds it, with the same provider and the same history table. So I'm moving the factory onto PostgresFixture as a public static Catalog(cs) and moving ExecAsync there too. Every test then calls PostgresFixture.Catalog and PostgresFixture.ExecAsync. The fixture needs usings for the persistence, shared-Postgres and EF Core namespaces.

I'm only asserting on the catalog for now. The Tenant helper stays private in this class, and whether the tenant model needs the same check is something to look at separately. Everything else stays as it is: the upgrade test's lease release and manifest read, the backup test's SQL, and the other assertions in this test.